When the connection string names a server-based OLE DB provider such as SQLOLEDB, it is treated like a Jet file database, which loses the server, catalog and user details. The built string also omits the provider entirely. Only Jet and ACE file providers should get the file-path form. Every other provider should get the server form and keep its provider name.

BuildConnectionString splits the stored setting into its elements. It then picks a form by checking whether strProvider contains "OLEDB". That test is too broad. SQLOLEDB, and probably other server OLE DB providers, match it, so they get the Jet-style string with only Data Source, Persist Security Info and the password. Initial Catalog, Integrated Security and User ID are dropped. The server-form branch also never writes a Provider element, so an OLE DB consumer reading it loses the provider the setting named.

I'm narrowing the check to "Jet.OLEDB" or "ACE.OLEDB". Those are the file-based engines that take a path and a database password. A list of server providers would be the wrong way round, because it would keep growing. The server form gains ";Provider=" plus strProvider, placed after Persist Security Info. When no provider is given, this probably emits an empty Provider element, which still needs a look.

The existing test should use a setting starting with Provider=SQLOLEDB. It should then assert the exact server-form string, with Provider in that position. The aim is that SQLOLEDB no longer falls into the Jet branch.